Cancelling the palettes dialog restores the palette snapshot twice: once in the Cancel button handler and again when the form closes. Closing by the title bar restores without any error handling, so a failed restore there escapes unreported. Every non-OK close should restore the palettes and the original selection exactly once, the same way, reporting any failure and still closing.

Today btnCancel_Click calls paletteList.Populate(this.clone) and resets selectedIndex to orgSelectedIndex inside a try/catch that reports through MyMsgBox.ErrorBoxDev. It then sets DialogResult to Cancel and calls Close, which raises PalettesForm_FormClosing. Because DialogResult is not OK, that handler populates from the clone a second time, and it has no try/catch. So Cancel does the work twice. If the first restore throws, the second probably throws too, and this time nothing catches it. The title-bar path only ever goes through the unguarded handler. FormClosing also resets selectedIndex only when paletteList is non-null, while Cancel resets it either way.

I want one owner for the restore. FormClosing is the right place because every close passes through it, while only one path goes through the button. So btnCancel_Click just sets Cancel and closes. FormClosing wraps the restore in the try/catch, guards Populate on paletteList being non-null, and always resets selectedIndex on a non-OK close. The catch does not set e.Cancel, so the form still closes after reporting an error. A test should check four things: Cancel calls Populate once; a title-bar close restores the same way; OK leaves the edits in place; and an exception from Populate is reported while the dialog still closes.